A ScrollList whose scroll axis has a negative component snaps the wrong way. The offset to the snap point gets its sign flipped, so the list moves away from the target element instead of lining it up. Separately, calling Reset leaves the list's elements null, so anything that touches them before the list is set up again fails. Snapping should land on the chosen element whatever the axis sign, and a reset list should stay usable as an empty list.

Snap takes the world-space distance from the element to snapPosition and scales it by scrollListAxis, so that only the scroll-axis part is kept. When the axis is something like (0,-1,0), that scale also negates the kept component. Adding the negated offset to scrollableRoot.localPosition then moves the content the wrong way. The doc comment even describes this flip as expected. What I actually want from the axis is a mask, not a direction. So I will scale by the absolute value of each axis component, which keeps the magnitude and sign of the real offset. I will rewrite the comment to say only that the cross axis is unchanged. Normalising the axis or branching on its sign would be clumsier.

Reset sets scrollableElements to null and documents that callers must reinitialise. I would rather leave it as an empty GameObject array, so that loops and Length checks read as "no elements". Whether other code compares scrollableElements against null still needs a look. A test should pin down two things. A list with a negative axis must snap the element onto snapPosition along the scroll axis and leave the cross axis unchanged. A list that has been reset must expose an empty array rather than null.